When the world is entered before the local player has finished loading, RedPointManager's badge checks fail. They only log a warning, so the test harness's captured game log never sees them and the failure goes unnoticed. Tests should be able to catch these warnings and fail on them.

Right now OnGameLog appends to m_gameLog only for Exception and Error log types. GameErrors therefore never holds warnings. RedPointManager's Check catches exceptions, logs "RedPointManager: check of ... failed" with Debug.LogWarning, and returns false. So a badge check that runs too early, for example from SetAllRedPointIsUpdate while the local player is still loading, does nothing visible to the tests. RedPointManager is changing to defer these checks until a badge is actually read. The world-entry test needs to assert that this warning never shows up, and it can only do that if warnings reach the captured log.

I could add a separate warnings property. The simpler route is to widen the filter to include LogType.Warning and keep the same "[Type] message + stack" format, then update the GameErrors summary to match. Existing assertions such as DoesNotContain("[Exception]") still hold. The catch is that any assertion that the log is empty would now break on harmless warnings, so those assertions probably need checking.